The fileSync and downloader build tasks have three gaps. A source file whose name contains curly braces, such as "{c}.txt", is not handled like other files on a scan. When copying a file to the destination fails, for example because the destination file is held open, the file is still recorded as sent, so later scans never retry it and the destination stays stale. A build with several downloader tasks that point at different FTP servers does not reliably fetch each source from its own server. All three should work: braced names are copied and recorded, failed copies are retried, and each downloader uses its own server.

Today the scan test writes two plain files, runs a scan with a "local" group and a versioned group, and checks the copied content and the records in the sqlite database. It then confirms that a second scan copies nothing, and that a dbsync into "dbonly" records the same entries without creating "dbdst". Nothing there checks odd file names or a copy that fails, and the downloader test only ever talks to one FTP server.

For braces, my guess is that the file path is passed as a format string somewhere, either in logging or in building the record key, so "{c}" breaks or gets mangled. I'll fix that in the task code. In the test, I add "src/{c}.txt" next to the existing files and assert three things: it arrives as "dst/{c}.txt" with content "c", it appears in the "local" record string as "src/{c}.txt=1;", and it appears in the "dbonly" string too. That checks both the copy path and the dbsync path.

The failed-copy case is the important one. If the record is written before the copy, or whatever the copy's result is, then one failure loses the file for good, because every later scan believes the destination is current. To reproduce it, I change "src/a.txt" to "changed" and move its last write time a minute into the future, so the change is detected reliably even with coarse timestamps. Then I hold "dst/a.txt" open with FileShare.None while a scan runs. I run that scan in-process through new Project(Build(dir, scan)).Run() and not through RunBuild. The open handle's sharing mode is probably only enforced inside the same process under mono, and I also don't want RunBuild's exit-code handling to decide the outcome of a run that is expected to go wrong. Project resolves relative folders against the current directory, so I switch Environment.CurrentDirectory to the temp dir and restore it in a finally block. That way a failing assertion does not leak the change into other tests. After the handle is released, a normal scan must bring "changed" into "dst/a.txt". That is the assertion that pins the behaviour: a failed copy is not recorded as sent.

One edge case: the later dbsync assertion still expects "src/a.txt=1;", but it reads the "dbonly" records, not the "local" ones, so it says nothing about the "local" record for a.txt after the retry.

For the downloader, I suspect the FTP connection or session is cached in a way that ignores the port, perhaps keyed only by domain or held statically, so a second downloader aimed at the same host on another port reuses the first server. I start a second FtpServer whose "pub/site/a.txt" holds "other", and add a second downloader task in the same build with outdir "out2". It uses the same account, only with the port swapped. The assertion that "out2/a.txt" reads "other" and not "a" pins down that each source talks to its own server. I rename the test to reflect this. The existing missing-path case, which expects exit code 1 and a 550 in the output, stays as it is.

Besides the test, the production fixes need a look: escaping or no longer formatting file names, recording only after a copy succeeds, and keying or resetting FTP sessions per server. I'll also add "using System;" for Environment and DateTime.